The EMV response handling in this class is hard to read and check. The branch that recognizes DUKPT-DES-encrypted sensitive data compares the response code against the bare literal -1114112, so a reader cannot tell which status it means or confirm it matches the data model's definition. Nearby code also wraps small hex constants in needless unchecked int casts and uses throwaway temporaries before returning. I want this tidied so each status check plainly names the code it expects, with the same behavior as today.

Right now, after a command comes back, the method checks respCode.code. In both the clear-data branch and the encrypted branch it reads a four-byte big-endian length from respBuffer[0..3], copies that many bytes starting at offset 4, and wraps them in a DataModel.DataWithEncryptionMode tagged CLEAR or SENSITIVE_CIPHER_DUKPTDES. The encrypted branch is picked by comparing against -1114112. Nothing in that literal says what it means, and if the data model ever changes the value, this comparison drifts silently. DataModel already defines MPOS_RET_SENSITIVE_CIPHER_DUKPTDES, so I'll compare against that name. I still need to confirm it equals -1114112, so that routing does not change.

The other edits have no effect on behavior. 0x80 and 0x90 both fit in an int, so unchecked((int)(0x80)) is the same as plain 0x80, and likewise for 0x90. EMV_TRANS_TYPE_ADMIN and EMV_TRANS_TYPE_CASHDEPOSIT keep their values, and the cast only makes readers wonder whether an overflow was meant. Each temp_dataWithFormat local is assigned and returned at once, so returning the new object directly does the same thing. I am leaving the length parsing and the copy alone. Edge cases such as a length larger than the buffer behave exactly as before.

Since the constant is a compile-time value, the switch from literal to name should compile to the same comparison. A small test should feed a response whose code is MPOS_RET_SENSITIVE_CIPHER_DUKPTDES and assert that the result is tagged SENSITIVE_CIPHER_DUKPTDES with the payload bytes intact. It should also assert that EMV_TRANS_TYPE_ADMIN is still 0x80 and EMV_TRANS_TYPE_CASHDEPOSIT is still 0x90.